The PSTDv2 serialization code that turns in-memory therapy data into versioned records still has some leftover single-use temporaries. Relative times get copied into a local before conversion. Float values in the statistics and settings dictionaries get cast to float again, which does nothing, before the non-negative check. Session connect time gets stashed in a local before building the day-session record. These make the conversion code harder to read, and the redundant casts look like they might matter when they do not. I would like this tidied up with no change to what gets serialized: same truncation, same counting of valid statistics and settings.

The conversion methods in this PSTDv2 serializer map rich in-memory types onto flat versioned structures. In the two loops over typeEventData.Value, for day events and session events, each entry's RelativeTime goes into a TimeSpan local called timeInDay. That local is read once, as (uint)timeInDay.TotalSeconds, right beside (uint)entry.Duration.TotalSeconds, which reads straight from the entry. In the statistics and settings counting loops, the iteration variable is already declared float, yet the body does float temp = (float)value and tests temp >= 0.0f. In the DaySessionInfo construction, SessionConnectDurationInDay goes into versionedSessionConnectTime, while the two sibling durations, SessionDurationInDay and TotalConnect, are read inline.

None of this is a bug. The intermediates are just noise, and the inconsistency stands out: one operand of a constructor call is staged in a local and its neighbours are not. The (float) cast on a float is worse than noise. A reader could think stats.Values or settings.Values hold some other type and that the cast narrows or rounds, when it is an identity conversion. The foreach already declares the element as float.

I'll inline each temporary at its single use. The alternative would be to stage every operand in a named local, such as duration and total connect too, and name them by meaning. That adds lines and says nothing the property names don't already say. The comments about truncating to whole seconds, including the 3600.5 s stored as 3600 example, already explain the semantics, so they stay next to the expressions they describe. Inlining changes no evaluation order that matters here. These are property reads on the same object, with no side effects I know of. The (uint) casts on TotalSeconds stay exactly as they are, so truncation toward zero is kept.

Edge cases are the same before and after. A negative statistic or setting value is still left out of numberOfStats or numberOfSettings, because the comparison is unchanged. NaN still compares false and is still skipped. Relative times above the uint range behave as before, since the same cast expression is applied. Each local was used only once in its scope, so I don't expect anything else to reference them, though the compiler will confirm it. No other file needs to change, and the public signatures stay the same.

A test should pin behaviour that must not move. Serialize a day with event entries whose RelativeTime and Duration have fractional seconds, and check the stored values are truncated. Serialize a DaySessionInfo built from a SessionConnectDurationInDay of 3600.5 seconds and expect 3600. Build statistics and settings dictionaries that mix negative, zero and positive values, and check that the array sizes count only the non-negative entries. If round-trip tests already exist for this serializer, probably they cover most of this and only need to be run.